In ShowPixels, the field that tracks the row boundary for PixelbyPixel and PixelbyPixelReverse is just called `i`. That same letter is also used as a local loop counter in CreateDummySprite and as a local column position in Pixel, and that local shadows the field. Reading the class, it's easy to mix up which `i` is meant, and a comment even has to explain the shadowing. Please make the row-tracking state clearly named and distinct from the loop counters, and keep the local names descriptive. Behaviour must stay exactly the same.

Right now the class has a private float field `i`. Awake sets it to maskedSprite.height, after CreateDummySprite has run. PixelbyPixel checks whether `i` is below the height. If it is, it shows the rows from max(i, 0) up to i + jump and then adds jump. PixelbyPixelReverse checks whether `i` is above 0. If it is, it hides the rows from i - 1 down to the band of width jump, stopping at row 0, and then subtracts jump. So the field is really the top of the visible band of rows. Separately, Pixel declares its own local `float i = 0` as a column cursor, and CreateDummySprite loops with `int i` over the pixel array, which is called `mc`.

There is no bug here. The issue is readability. The shadowing in Pixel is deliberate: it keeps the column reveal from disturbing the row state. But it only works because C# lets a local hide a field, and a comment has to explain it. Someone editing Pixel who drops the `float` keyword would quietly start mutating the row position. Renaming the field to something that says what it holds, `visibleRows`, takes away that trap. It also lets the local `i` in Pixel and the loop index in CreateDummySprite stay the short names they are.

I could rename the local in Pixel instead and leave the field as `i`. But the field is the long-lived state shared by three methods, so it is the one that benefits most from a meaningful name. Loop indices named `i` are conventional. While I'm at it, `mc` in CreateDummySprite becomes `pixels`, because it holds the colour array read from the original texture. That rename is purely local.

I need to update everything that refers to the field. That means the assignment in Awake, the condition, loop bounds and increment in PixelbyPixel, and the condition, loop bounds and decrement in PixelbyPixelReverse. The header comment names the field, and so does the comment in Awake about why CreateDummySprite must run first, so both need updating. The comment in Pixel that talks about shadowing should be reworded to say the reveal keeps its own column position. The field is private, so no other code can refer to it by name. Still, I should check whether any scene or script uses reflection or SendMessage with that name. That seems unlikely for a private float. Loop expressions like `j < jump + visibleRows` and `j > visibleRows - 1 - jump && j >= 0` must keep exactly the same arithmetic and comparison operators. Getting one wrong would shift the band by a row.

For verification, the behaviour must be identical. Calling PixelbyPixelReverse repeatedly from the initial state should hide bands of jump rows down to row 0, and it should stop once visibleRows is no longer above 0. PixelbyPixel should then restore the same bands, including when visibleRows has gone negative, which is why the Mathf.Max clamp is there. Running Pixel between these calls should leave the row position untouched. A test that records visibleRows, or the masked texture's pixels, before and after Pixel would pin that down.